When car parts load asynchronously, the finished car depends on the order the parts arrive in. A spoiler requested before the body, or after it, should end up under the body's spoiler root, active, and rendered with the body's master material. Today that material is not reliably applied. The suspension rig should also keep following its hubs when the parts load asynchronously, and again after the body is reloaded. Both load orders and the async path need to behave like a synchronous load, because players see the wrong paint and a detached suspension otherwise.

When the body model is rebuilt it cleans up the work objects, which are either the intermediate set or the instance set depending on m_intermediateState, and instantiates the reference into them. Nothing in that path initializes each instantiated object before the intermediate-state handling runs. Initialization itself collects renderers with a plain GetComponentsInChildren<Renderer>() call, which skips inactive children. During an async load parts are probably parked inactive, so renderers such as the wing's never get the layer and probably never get the master material either. The suspension rig has the same blind spot: it finds CarSuspensionConstraints without including inactive objects, so if the constraints object is inactive when the rig is built, m_constraints is probably left null and the rig stops tracking its hubs.

I could try to activate objects earlier or re-run setup once everything is active. The smaller fix is to initialize every instantiated work object right after Instantiate, and to include inactive children in both lookups. That way activation state at setup time no longer matters. It also covers whichever of the intermediate or instance sets is in use. I still need to check that initializing an object twice is harmless, since later steps may initialize it again.

For tests, the assembly test becomes a theory over both orders, spoiler before body and body before spoiler. It asserts that the wing's sharedMaterial is the same object as the body master material from CarModelConfig. The suspension test should run through the async path by splitting out a Load helper from LoadNow and waiting two frames until loading finishes. It then reloads the body synchronously, moves the front-left wheel, and checks that hub_fl follows the stub axle.